Today the import silently swallows any failure when it archives a processed file and commits its transaction, so data and files can drift apart without anyone noticing. A file with no objects also ends the whole run early. The import should report these failures, keep files reprocessable when their data isn't committed, and keep processing after an empty file.

Right now, after the per-file transaction is built, the file is moved to the archive folder, fileCount is raised and sqlTrans.Commit() runs, all inside one try with an empty catch. If the move or the commit throws, the error disappears. The file may sit in the archive with nothing committed, or stay in place with an open transaction. Separately, when transferDataSet.OBJECTS has no rows the method returns 0 before the per-file transaction starts. That probably aborts the remaining files and never archives the empty one.

I'll drop the early return, so an empty file goes through the normal path: an empty transaction, then archiving. I'll take File.Move out of the try so a failed move throws before anything is committed. In the catch, I'll move the file back and rethrow, so a file whose data didn't commit returns to the input side. The move back uses f as the target, and I need to confirm f really holds the original source path that feature was moved from. A test should make Commit fail and assert the file is back at its source and the exception propagates. A second test should check that an empty file gets archived and later files are still processed.